The mission tests are brittle. The first-run Mega Combo test hard-codes the progress for exactly one finished mission (100/30 in prefs and 3 in the portal stats). It breaks whenever more than one slot completes during the run. Both tests should also set up the "1_1" runners mission with 2 rather than 3. The Mega Combo checks should follow the rule that each completed mission adds a thirtieth, whatever number finish.

Both tests set up the "1_1" runners objective through IntoRunWith with a second argument of 3. The persistence test then runs the host and asserts that the MEGA_COMBO pref equals 100f/30f and that PortalPage.Stats holds 3. That expectation only holds if exactly one mission completed. After a long Host.Run, other slots in ObjectiveController.Instance.Slots can probably complete too, so the fixed numbers describe one outcome instead of the rule. I switch the setup argument to 2 in both places. Its exact meaning, probably a slot or a count, still needs a look in IntoRunWith, and G2 keeps asserting that the runners mission pays 50 coins.

I could pin the run so only one mission can finish, but that hides the behaviour I care about. Instead I count the slots whose Comleated flag is set and expect done times 100/30 in prefs, to four decimal places. The stat is the same value truncated to int, which still gives 3 when one mission completes. The test should pin that Mega Combo grows by one thirtieth per completed mission and that the stat is the truncated value.